The rows of the device list on mobile have no context menu. Users cannot act on a project, a collection or a meter from the list itself. For a project they should be able to rename it, remove it and move it up. For any collection they should be able to sort it ascending or descending and hide or show its inactive meters. For a meter they should be able to move it to the collection they last selected, hide it, forget it, and switch auto-download on or off. The menu must track the row's current state, so the hide/show entry and the auto-download label stay correct after a toggle.

Today the cell that renders each device-list row declares a bindable ParentContext meant to carry the device panel. The property has only a setter, and its change callback, OnParentContextPropertyChanged, is an empty body. Nothing reads the panel back and nothing fills ContextActions. So a long-press or swipe on a project, a collection or a meter gives the user nothing, even though the panel view model probably already exposes commands for most of these operations.

My plan is to give ParentContext a getter and to have one routine rebuild the menu. That routine, SetContextActions, first clears ContextActions. It then adds nothing unless ParentContext is a DevicePanelViewModel, and otherwise switches on the kind of BindingContext. A ProjectTabViewModel gets rename, remove and move-up, plus the entries every CollectionTabViewModel gets: sort ascending, sort descending, and either "show all" or "hide inactive" depending on HideInactive. A MeterViewModelBase gets move-to-project, hide, forget, and an auto-download item whose text shows the current on or off state. The labels come from the app's Resources. A small helper builds each MenuItem from a text, a command and a parameter.

The rebuild has to run when either input changes. The parent context and the binding context can arrive in either order, and cells are recycled. So I call it from the ParentContext change callback and from OnBindingContextChanged. The menu text also depends on row state, which a static menu would not follow. In OnBindingContextChanged I unhook PropertyChanged from the previous row before hooking the new one, so recycled cells do not leak handlers or react to rows they no longer show. I rebuild only when the property that changed is AutomaticDownload or HideInactive. I considered binding each MenuItem's Text instead, but one rebuild also swaps the hide/show pair, which a text binding cannot do.

Two items have no single panel command. Move-to-project uses panel.SelectedDevice as the target when it is an ICollectionViewModel, and that needs a getter on SelectedDevice in the panel view model. Move-up finds the project's index in TabHeaderList and calls MoveTabItemTo with index - 1 and index. I still need to check that argument order, and how it handles the first project, which presumably sits right after "not in project". Outside this cell, the panel's RefreshTabHeaderList should build the flat list in display order, each collection followed by its meters, so that index-based moves line up with what the user sees. It should also run again after the organization data file is written, so hide-inactive and moves show up at once.

Edge cases: with no panel bound, or a binding context that is neither a collection nor a meter, the menu must end up empty rather than keep stale items. A row that does not implement INotifyPropertyChanged simply gets no live updates.

Tests should check the item set for each row kind: a project gets its three extra items plus the collection ones, and a plain collection gets only the sort and visibility ones. They should check that toggling HideInactive swaps show-all and hide-inactive, and that toggling AutomaticDownload changes the label. They should check that rebinding a cell detaches it from the old row, and that moving a meter without a selected collection does nothing.